Master row classes such as LandingGroup only expose their primary key, key-name-to-int lookup and int/string key maxima to the base class and subclasses. Outside code, like loaders, lookup helpers or tests, needs to call these members directly on a row. Make them callable from outside.

Today LandingGroup overrides PrimaryKey, GetKeyIntKey, GetIntMax and GetStringMax as protected, so only MasterBase and derived types can reach them. PrimaryKey returns Id. GetKeyIntKey returns the KeysTable entry when KeysTable is set, the key is non-null and present, and otherwise 0, which is the same value as the id column. GetIntMax and GetStringMax return MaxIntKeyCount and MaxStringKeyCount. Code outside the hierarchy can't ask a row for its key or key counts. I don't want to add public wrapper methods on every class, so I'll widen these members to public.

C# requires an override to keep the base member's access, so the abstract or virtual declarations in MasterBase have to become public too. Every other master row class, and any generated stubs such as BattleEquipmentAsset, needs the same change or it won't compile. Behaviour stays the same. Each class keeps its own rule for an unknown key, whether it returns 0, returns -1, returns Id or throws KeyNotFoundException. A test should call these members from outside on a LandingGroup. It should check that PrimaryKey equals Id, that a missing or null key gives 0, and that the maxima match the static counts.